In the CrmDatabase test helper, the lazy field that holds the temporary database path is named Path. That name hides System.IO.Path, so every path call in the class has to be written fully qualified, which is noisy and confusing. The field should get a clearer name so the ordinary Path helpers read naturally, with no change in behaviour.

Right now CrmDatabase keeps a static Lazy<string> named Path, built by Create and forced by Use. Since that field is named Path, any bare use of Path inside the class means the field and not System.IO.Path. That is why Create spells out System.IO.Path.Combine both for the temp file name and for locating CRM.sql under AppContext.BaseDirectory, and System.IO.Path.GetTempPath for the temp file name. The field holds the location of the temporary database file, so I'll rename it DatabaseFile. That frees Path to mean the framework type, and I can shorten the calls to Path.Combine and Path.GetTempPath. The other fix the code suggests is a using alias for System.IO.Path, but that keeps a misleading field name and adds another name to remember.

This should be a pure rename. Use still only forces the lazy value, and the file name pattern, the schema load and the Insert calls stay the same. I need to confirm the file imports System.IO, since File.ReadAllText already resolves without qualification, and update every reference to the field. It is private, so nothing outside the class can break. The existing tests that rely on the database being created are enough to confirm nothing has changed.